Our home-settings tests only cover dragging a bought wall item sideways, one cell to the right. Nothing checks that a wall item can be dragged upward and placed on a higher row, including the fourth row, the last one of the wall's 80 cells. A bug in how a vertical drag maps to a cell index, or in placement near the top edge of the grid, would go unnoticed. We want a test that drags a wall item up three rows, places it, and confirms the saved record shows the expected cell.

The existing test ADragMovesTheItemBeingPlacedByACell does everything inline. It boots to the map and opens my home, buys decoration 3, which starts in cell 10, and finds the current item's position. It then drags 66 px to the right, places the item, closes the home and waits for the main scene. Finally it checks that the record has index 11 and that deco_3 sits at 385 on the wall grid. Only the x offset matters to what it checks, so the setup can be shared if it takes the drag as an x and y offset.

I'll move that sequence, up to and including the wait for the main scene, into a private static helper taking x and y. The existing test keeps its threshold comment and calls the helper with 66 and 0. Its assertions stay as they are. A second test calls the helper with 0 and 110. That is past the 64 px drag threshold, above three 35 px cells (105) and short of four (140), so it should land exactly three rows up.

Starting from cell 10, the test expects index 70. That gap is consistent with rows 20 cells wide, which gives the wall's 80 cells as four rows, though the grid layout code still needs a look to confirm. This pins both the vertical mapping and placement on the top row. I'll assert only the record's index for now. Checking the local position for a vertical move would need the row height confirmed first.